Measurement code in the SEM, ACPR, DDemod and CustomOfdm areas looks up shared parameter keys such as the radio standard, detector, radio device, phase noise option and trigger source through Types. Other keys, like DigitalDemodPresetTo and DetectorAuto, come from Names. These keys should all come from one consistent, unambiguous source.

In this Vma SEM measurement, BindModeSetupDataObjectsForEachMode fetches the radio standard with DataDictionary.SafeGet on Types.RadioStandard. Sibling measurements already read other dictionary keys from Names, for example Names.DigitalDemodPresetTo and Names.DetectorAuto. The radio standard key belongs with those. I want every measurement to take it from the SA Names class. The file imports Keysight.SA.Data, and the whole BriroDor namespace is in scope, so a bare Names may be ambiguous or may bind to the wrong class. I'll put a namespace-scoped alias, Names = SA.Names, inside BriroDor.Measurements.Sem so the reference resolves exactly. A fully qualified name at each call site would also work, but the alias keeps the calls short and matches the other files.

The SafeGet call and its null handling stay as they are. Only the key source changes.

Every file that still uses Types.* keys needs the same treatment. I also need to check that each Names member holds the same string key as the Types member it replaces. A test should confirm that the radio standard parameter still binds, and that _radioStd is non-null when the parameter is registered.